A NOTAM saved without a FIR does not read back correctly. The NotamId, Code, Location and Description that follow the missing FIR come back wrong. Saving a NOTAM that has no FIR should keep every other field intact so the stored data stays usable.

WriteLongString currently returns early when the string is null. It writes neither bytes nor the length prefix. The reader probably expects a length prefix for every long-string field in a fixed order. When a null FIR writes nothing, the reader takes the next field's prefix as the FIR's, and every field after it shifts by one. I could skip nulls on read as well, but the reader cannot tell a missing field apart from the next one. So I'll write null as an empty string: the prefix is always there and the layout stays fixed. The catch is that null and empty string become the same after a round trip. That seems acceptable for these text fields, though I still need to check whether any caller relies on null surviving.

The test builds a NotamDefinition with NOF, NotamId, Code, Location and Description set and FIR left null. It writes it out with NotamDriver, reads it back, and checks that the four fields after FIR are unchanged. That pins down the misalignment directly, not just the FIR value.